Pressing Escape in scene 1 does not reliably take the player back to scene 0, as the menu docs promise (scenes 0 and 1 swap with each other). Scene 1 is wrongly treated as a gameplay scene and sent to the mode menu (scene 3). Each Escape press should cause exactly one scene load, to the documented destination.

In Update, on Escape, the first check only excludes build index 0. So from scene 1 the nested check (not 3) passes and SceneManager.LoadScene(3) runs. The summary comment says only scenes 0 and 1 swap. There is probably separate handling for that swap in the rest of Update, so scene 1 likely ends up with two loads in one frame, or lands in the wrong place. Either way it contradicts the documented routing.

I'll change the outer guard to buildIndex > 1, so both menu scenes fall outside the "go to 3" branch, and update the summary to say "0, 1 and 3". I'm not adding another "!= 1" comparison to the chain. One consequence is that an index of -1, for a scene not in the build settings, also no longer jumps to 3, which seems acceptable. The route tests should assert that each Escape press produces exactly the single expected load, not just the final active scene, so a double load gets caught.